The ChromiumFX-backed browser implementation no longer builds against the reorganized browser control code. The value-extension helpers now live in the same namespace as the control, the error page has a different constructor option, and the request-header collection has a different type. The file must compile again without changing behavior: when the render process dies, show the error page, and replace the User-Agent header with a single one.

Today the file aliases CfxValueExtensions from NationalInstruments.Restricted.ChromiumFxInternal. With the reorganization, those helpers probably sit in NationalInstruments.Restricted.Controls, which is this file's own namespace. I keep the alias but point it there, so the call sites that use CfxValueExtensions stay as they are. In the render-process-terminated handler, ErrorPage is built with addGoBackLink: false. The constructor now seems to take restartApp instead, and I pass false so the page doesn't offer to restart the app. I still need to check ErrorPage to confirm that is the closest match to the old no-link behavior. The handler also disposes _cfxBrowser, clears it, and raises OnBrowserProcessTerminated with RenderProcess.

In the User-Agent callback, existingHeaders is probably now a List of string arrays rather than a HashSet, so RemoveWhere becomes RemoveAll with the same predicate. The existing header still goes before the new one is added, so a request never carries two. A test should check that a request ends up with exactly one User-Agent header carrying the callback's value, and that ending the render process shows the error page and raises the event with RenderProcess.